Across the Excel-table accessor classes, local variables carry placeholder names such as text, text2, text3, array, str1, num and s1. These names hide what each value holds, which makes the config-parsing logic hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In the event-data lookup, a row matches when its Object equals ob and its EventType equals eventtype. For that row, the code reads PowerRange, AreaStart and ServerID as strings into text, text2 and text3, then splits each on commas into powerRangeArray, areaArray and serverIDArray. The comment above says each field is a "low,high" pair. The array names already say what they hold, but the strings feeding them do not, so a reader has to trace back to see which is which. I will rename them to powerRangeText, areaStartText and serverIdText so that each string matches its field and its array.

This is a pure rename. Nothing else in the method changes: the split calls, the Length == 2 check and the lower-bound logic stay as they are. The same treatment applies to the sibling accessor classes, for example array becomes rows, str1 becomes forbiddenWord and num becomes bonus. I need to catch every use of each renamed local in its scope, or the build breaks. No new test is needed beyond confirming the project compiles and the existing lookups return the same rows.